The layout service that drives docking operations exposes its public operations under short, meaningless names such as Luy, yuX, iMo, HMO, PMN and DM5. Every caller, including DockSite, ToolWindow, DockingWindow and the container base, ends up with lines like LayoutService.yuX(this, null) that say nothing about what they do. This makes the docking code hard to read, review and debug. Each operation should be called by a name that says what it does (activate, auto-hide, float, open, close all, tile documents and so on), with no change in behaviour.

The layout service holds the real logic behind the docking commands. One method activates a window and optionally focuses it. One auto-hides a tool window after raising the auto-hiding event. Others merge or tile documents across tabbed MDI hosts, replace an MDI host, close all windows with or without documents, move a dock host onto a target, dock a window to a side, set a tool window's state, clean up the layout, float a document, float a set of windows or a whole dock host, move a window to an index inside its container, turn a window into a document, and open a window. All of these are public, but their names are unclear three-letter tokens. I can only learn what a call does by jumping into the body. The float routine even calls DM5 internally when the selected window's breadcrumb owner already sits in a floating host, and the reader has to guess that this means "just open it".

I want to rename only, keeping every signature and body the same. The names follow from each body and from the UI text at the call sites. Luy becomes Activate, yuX AutoHide, Guz MergeDocuments, WM4 ReplaceMdiHost, xMc CloseAll, iMo MoveDockHostTo, rMG DockToSide, VMf SetState, TMl CleanUpLayout, EMj FloatDocument, HMO Float, dMk FloatDockHost, vM3 MoveToIndex, PMN MakeDocument, DM5 Open, and nMY TileDocuments. I am not wrapping the old names in forwarding methods. The service lives in an internal namespace, so keeping aliases would only leave two names for every operation.

I have to watch for overloads. Callers already use a SetState that takes an array of windows and a Close with four arguments, so those names exist on the service. Renaming VMf to SetState(ToolWindow, DockingWindowState, IDockTarget) adds an overload beside the array one. ToolWindow's DockCommand passes `this`, which is a ToolWindow and not an array, so it should bind to the single-window overload. The menu in DockSite and the container base pass arrays, so they should keep binding to the array version. I still need to check the exact parameter type of the existing SetState so that a null or array argument never becomes ambiguous.

Float takes IEnumerable<DockingWindow>. That is the reason I give the document-only routine the separate name FloatDocument rather than another Float overload, since a DocumentWindow argument would read ambiguously beside it. Activate on the service takes a window plus a Boolean. It lives on a different type from DockingWindow.Activate(bool), so it does not collide, and the forwarding call in DockingWindow simply reads Activate(this, focus).

The callers I know about must change together with the service. DockSite uses the move-to-target call in both drag-end paths, and it uses Float and MakeDocument in its context menu. ToolWindow uses AutoHide and SetState in its commands. DockingWindow forwards Activate. DockingWindowContainerBase calls Float when its host is not floating. The internal call to DM5 inside the float routine also becomes Open. I still need a project-wide search for every other old name: MergeDocuments, TileDocuments, CloseAll, CleanUpLayout, FloatDocument, FloatDockHost, MoveToIndex, DockToSide and ReplaceMdiHost are probably called from commands or MDI host code that I have not yet updated. Any reflection or string-based lookup of these names would also need a look.

The build is the main check. A test should confirm that each public command still reaches the same behaviour after the renames. ToolWindow.DockCommand should dock the window through the single-window SetState. AutoHideCommand should raise the auto-hiding event with the resolved side. DockingWindow.Activate(false) should open the window without focusing it. The "make floating" and "make document" menu items should float the window or move it into the MDI host. Floating a window whose breadcrumb owner is already in a floating host should just open it, as before.